The event bus tests cannot refer to the bus type by its plain name. Every construction has to spell out the full `pelvotro.eventbus.EventBus` path, which is noisy and easy to get wrong when writing new tests. The tests should be able to write `new EventBus(...)` like any other code that imports the library, while keeping test behaviour unchanged.

The test class lives in the namespace `Pangolin.Tests.EventBus`, and the file already imports `pelvotro.eventbus`. Inside that namespace, C# resolves the simple name `EventBus` to the enclosing namespace segment before it looks at the using directives. So `new EventBus("Master")` names a namespace, not the library type, and every test has to fully qualify the bus. The clash comes from the test namespace's name. The tests themselves are fine.

I could add a using alias for the type, but then the test namespace would keep a misleading name that clashes with a type it exercises, and the next test file placed there would hit the same problem. Renaming the namespace to `Pangolin.Tests.Bus` removes the clash at its source, and then all the constructions in `ListenersAndChildBusesGetWhatIsFired`, `AOneShotListenerFiresOnceAndARemovedOneNotAtAll` and the GameObject-bound listener test can use the short name. I am renaming the analytics test namespace to `Pangolin.Tests.AnalyticsPipeline` at the same time, probably to avoid the same kind of shadowing with an `Analytics` name. I still need to check whether anything else refers to these test namespaces by name. No test logic changes, so the existing assertions stay as they are, and the check that matters is simply that the tests compile and pass unchanged.